In the van branch of the MultiRoll page, the check for whether the last axle has measurements uses a local named `f2` for the after-measurement axle. That name says nothing about what it holds. It should read clearly so future edits to this before/after comparison aren't error-prone. Behaviour must stay identical.

When `_isVan` is set, the loop fetches `Global.DbHandler.CurrentOrder.Vehicle.FramesAfter[c].Axles[i]` into `f2`. It then sets `_lastAxleHaveMeasurements` to true if either `a` or that after-axle has non-NaN toe on both the left and right wheel. The logic is fine. The trouble is that `f2` sits next to `a`, and nothing in the name tells a reader which frame set it comes from. It's easy to confuse it with the current frame's axle. I'm renaming it `afterAxle` to match the comment about aftermeasurements. This is the same kind of cleanup being done in the arrow-drawing control, where names like `upper1`…`upper7` become descriptive names.

This is a rename only. The index expression, the NaN checks and the OR structure stay exactly as they are, so both uses in the expression have to change together. There's no new behaviour to test. The existing van cases, with measurements only before, only after, or neither, should give the same `_lastAxleHaveMeasurements` as they do today.